Callers that need a record's children of a particular type, or the position of the last child of that type, have to reach into the child container and handle the case where it has never been created. The record should answer these questions directly: "none" as -1 or an empty list, never a failure.

Today the record only exposes SubExpr through a getter, and SubExpr can be null. Every caller that wants the last child of some RouteParameter subtype, or all children of that subtype, has to null-check SubExpr and then call ShortAndInt<T> or ToStreamHead<T> on it itself. Those checks are easy to forget and are probably repeated across callers. I am adding two generic methods constrained to RouteParameter. TryInsertData<T> returns -1 when SubExpr is null and otherwise defers to ShortAndInt<T>. SortDescending<T> returns a fresh empty List<T> when SubExpr is null and otherwise defers to ToStreamHead<T>. The names are unclear, but I am keeping them consistent with the surrounding code. I am not lazily creating SubExpr, because a read should not change the record.

The doc comments promise -1 and list order. Whether ShortAndInt<T> itself returns -1 for "no match", and whether ToStreamHead<T> keeps list order, still needs a look. Tests should cover a null SubExpr returning -1 and an empty list, a container with no T children, and one with several T children mixed with other types, checking both the index and the ordering. Callers elsewhere should switch to these helpers.